The MSOL datasource provider can only be built from ids, and then it creates its own contract provider. A translator interaction already has a contract provider, and the settings it opens also need the machine's Outlook profiles and the default one. Let the datasource provider sit under a given contract provider and report those profiles.

Today MSOLDatasourceProvider is built from profileId, contractId and appId. It gets its config datasource info from SyncObject.Instance, and it creates its own contract provider from those ids. During a translator interaction the general, profile and contract providers already exist. Settings made there have no engine, and TranslatorSettingsData treats them as IsTranslatorInteraction. Building a second chain of providers would mean the settings read a different provider than the one the interaction holds. So I am adding a constructor that takes an MSOLContractProvider and sets both _contract and _msolContractProvider to it. It fetches _configDataSourceInfo the same way as the existing constructor.

The contract and profile providers get matching constructors that take their parent, so the whole chain can be passed down. The Outlook profile list and the default profile come from the general provider, reached through ContractProvider.ProfileProvider.GeneralProvider. I expose them on the datasource provider so the settings code never has to walk the chain itself.

A test should build the chain by hand and check that ContractProvider returns the exact instance passed in. It should also check that OutlookProfiles and GetDefaultOutlookProfile match what the general provider reports.